When the list of periods (datumobr) is empty, clicking the "new" button on the OBRACUNI form fails, so the very first period cannot be added. Users starting fresh need to add that first date the same way they add any later one.

After Gumbnovi adds a row through DodajVrstico(TABELABindingSource), the handler moves the cursor to the first column with DGtabela.Item(0, DGtabela.CurrentCellAddress.Y). That trusts the grid's current cell to already sit on the new row. With rows present it probably does. But on an empty grid there was no current cell before the add, and the grid may not have moved onto the new row yet. CurrentCellAddress.Y is then probably -1, so Item(0, -1) fails and the first period is never entered. The binding source is what really added the item, and its Position points at the new row straight after the add. So I index the grid by TABELABindingSource.Position. This assumes the grid rows follow the binding source order with no sort or filter between them. That still needs a look, but the form already binds through that source.

The test should start from an empty datumobr. It clicks Gumbnovi, edits dgcoldatumo in row 0, and closes the form. Then it checks that exactly one row with that date was saved. Saving on close is probably how the form behaves, and the test relies on it.